String lookups from the shared string table are reached under two names today: a short, unclear `brv` and a `Get`. Both appear across the startup code, the main window, the helpers that register scheduled tasks and write state files, and the tests. Readers cannot tell from a call site what it does, or whether the two names behave the same. We want one clearly named way to fetch a table string, used everywhere. Every id must still yield exactly the same text, so command-line switches, log lines and file names do not change.

Right now `Main` and its helpers fetch many literals through `StringTable.brv(id)`: the command-line switches it tests with `args.Contains` or `string.Compare`, the event-wait name built from a process id, log prefixes, and the messages handed to `Notifier.jm`. The main window and the state-file helpers use `StringTable.Get(id)` for the same kind of lookup, sometimes with the same ids. For example, 600595113 and 600594650 are checked in `Main` through `brv` and in `MainWindow` through `Get`. The tests mix both as well. Two names for one job, one of them meaningless, is the whole problem. Nothing here is broken at runtime.

I am going to give the lookup one descriptive name, `GetString`, and move every caller onto it. Whether `brv` and `Get` are true aliases still needs a look in `StringTable` itself. If either does any extra work, such as caching or culture handling, that behaviour has to survive under the new name. The point is a rename, not a change in what comes back for a given id.

I could leave the old names as thin forwarders marked obsolete, or keep `Get` and drop only `brv`. Forwarders would let call sites drift back to the unclear name. Keeping `Get` is workable, but it is vague next to other getters in the project. Because the callers I know of sit in the same solution, I prefer to rename every call site together and remove the old entry points. Before removing them, I still need to search for any reflection-based or string-based reference to `brv` or `Get`.

The risky part is coupling between producers and consumers of these strings. The scheduled-task helper registers task arguments built from ids 600594453, 600594924, 600594650 and 600596315. `Main` later matches incoming arguments against those same ids, so both sides must go through the identical lookup or a task would stop triggering its branch. The same holds for the tray flag, visibility file and restart marker paths (600586957, 600602226, 600596320). The window writes them, the restart helper reads them, and a test reconstructs them. I also must not touch the ids themselves, including 600594733, which is used as a join separator.

Other odd identifiers nearby stay as they are: `Notifier.jm`, `Scheduler.axh`, `Startup.vf`, and `StringResources.GetLocalizedString481`. Their names are unclear too, but renaming them is a separate task. Folding them in would make this one harder to review. The mixed indentation in the wizard-argument block of `Main` also stays.

For tests, the existing ones already cover much of this once they use the new name. The notifier test joins arguments with the separator string and expects the message to come back intact. The restart test rebuilds the state-file paths and checks that the window's written state reads back. The process test launches the executable with the update switch and expects that switch to appear in the log. All of them should pass unchanged apart from the call name. I would add a small test that the argument strings the scheduled-task helper registers equal what `Main` compares against, so a future lookup change on one side fails loudly. Beyond that, a full build is the real check that no old name remains.